In WaitIP, the local that records when waiting began is called `dt`, which says nothing about its role in the timeout check. The code should read clearly, and the name should say it is the start time. Behaviour must not change. This matches the other naming cleanups under way in the same namespace.

WaitIP captures `DateTime.Now` into `dt` before it builds the property spec. Inside the wait loop, before each wait, it compares `(DateTime.Now - dt).TotalMinutes` against `timeoutMinutes` and returns `String.Empty` once the value is greater. The comment above that check explains the subtle part: because the test is strictly greater and runs only before each wait, a change arriving every minute keeps the loop going past the nominal timeout. The terse `dt` makes that comparison harder to follow than it should be. Renaming it to `startTime` states its purpose directly. I leave the comparison alone, since the comment documents the current semantics and this is purely a readability pass.

Both uses of the variable need the new name, and nothing outside the method refers to it, so no other code has to change. The same pass fixes the misspelled `resourcePoolIntercation` and the generic loader names elsewhere. No new test is needed. Any existing timeout test should pass unchanged, since behaviour is identical.